The save-data maintenance code no longer fits the current server-request layer. It still checks results against the old "no error" code and the old "maintenance ready" status name. It also hands its failure callback to the success wrapper instead of to the request call. So both maintenance flows, the coroutine one and the callback one, break.

The flows should again recognise a clean response and a ready-to-apply maintenance status. When a request fails, the right failure handler must run. Otherwise players whose save data is under maintenance can get stuck, or never get their repaired data.

Today the class runs maintenance in two places, and both work the same way. It calls `WebRequest.sInstance.maintenanceSaveData`, checks `result.GetErrorCode()` against `WebRequest.ErrorCode.NONE`, and acts when `result.status` equals `ServerModel.UserMaintenance.Status.OK`. When user data comes back, it calls `complateMaintenance` and checks that result the same way. Every request is built as `new APISuccess<T>(onSuccess, onFailure)`, so the failure delegate sits inside the success wrapper. Other failure paths stay as they are: an error code brings up the fatal network dialog, and bad data retries a few times.

The request layer has moved on. Error codes now appear to be a shared `ErrorCode` enum, and its clean value is `NON_ERROR`, not a nested `WebRequest.ErrorCode.NONE`. The maintenance status that means "apply this data" is probably called `READY`. The request methods most likely take the failure delegate as their own argument after the `APISuccess` wrapper. So this file is out of step in three ways: the enum path, the status member, and where the failure callback goes.

The fix is to follow that shape and not add a local shim. I switch every comparison to `ErrorCode.NON_ERROR` and `Status.READY`. Then I move the closing parenthesis of each `APISuccess` so it wraps only the success delegate. The failure delegate becomes the next argument to `maintenanceSaveData` or `complateMaintenance`. I could keep a two-argument `APISuccess` overload or an alias for the old names, but that keeps two ways of doing the same thing alive. It also hides the risk that the failure handler is stored but never called. I still need to confirm the new request signatures accept a failure delegate in that position.

The bodies of the failure handlers must not change. In the coroutine flow, both success and failure end by setting `finished = true`, so the wait loop always exits. In the callback flow, the failure handlers for the save request and the complete request first check the request id against `m_lastMaintenanceApiId` and whether maintenance has already ended. Only then do they open the dialog that calls `onFinished`. Misplacing a bracket is the main risk here: a stray brace would silently bind the failure handler to the wrong call, or close the outer request too early. I go through each nesting level with care. I should also search the project for other `WebRequest.ErrorCode.NONE` or `Status.OK` uses that were missed.

A test should pin down four cases. A response with `NON_ERROR` and `READY` status and valid user data goes on to `complateMaintenance`. A response with any other error code logs the error and sets `finished` in the coroutine flow, and shows the fatal dialog in the callback flow. A simulated transport failure of each request calls the failure delegate: in the coroutine flow that sets `finished`, and in the callback flow it calls `onFinished` only when the id is still current. A stale response, whose id no longer matches, is ignored.